The wvSelector configuration code writes its log calls with bare integers for severity, such as 1 for failures to find controls and 5 for the PreCommit messages about changed settings. Other parts of the suite use named levels, and those names have been inconsistent: LogLevels, LogLevel.FineDetails and LogLevel.ErrorInfo all appear. We want every log call in the selector config to state its severity by name, using the same level set as the rest of the suite. The meaning of each call should stay the same. This lets readers see intent at a glance and keeps level filtering consistent across components.

The selector's config class logs in two places. In PreCommit, four branches compare the stored parameter string with the current one for query settings, filter columns, navigation URLs and column formats. When a value differs, each branch calls Log.WriteLog with the number 5 and an Old/New message, sets dirtyCheck, and stores the new string on the CommonClass content item. Further down, two loops call Log.WriteLog with 1 when they cannot find the dropdowns or text boxes for a field: ValueBox/ValueList/Type in the first loop, FormatType/CustomFormat in the second.

Nothing here is broken at runtime. The problem is that the severity is a magic number. Elsewhere in the suite the same numbers are being replaced by a LogLevel enum with members Error, Warn, Info, Debug and Trace. Older names such as LogLevels.Verbose, LogLevel.FineDetails and LogLevel.ErrorInfo are being folded into that set. If this file keeps using integers, it is probably the odd one out once the other files move. It may also stop compiling if WriteLog no longer accepts an int; I should check the overloads.

The mapping should follow the level each number already stood for elsewhere. The activity component maps 1 to Error, 3 to Info, 4 to Trace and 5 to Debug. So the PreCommit diffs become LogLevel.Debug, and the missing-control messages become LogLevel.Error. I am not raising or lowering any message. A missing control during config is still worth an Error, and the old/new dumps are clearly developer detail. I could define constants in the selector or cast the ints. That would hide the levels behind a private name instead of using the shared vocabulary, so I am using the enum members directly.

The format strings and arguments stay exactly as they are. That includes {2} for Environment.NewLine in the PreCommit messages, and the field index i or columnOrder in the error messages. Only the first argument changes. The control flow around each call, dirtyCheck and the property assignments, stays identical. I need to search the rest of the project for any other integer WriteLog calls I might miss, and confirm the file has the namespace that LogLevel lives in.

For tests, I would pin down that changing each of the four settings still marks the content dirty, still persists the new string, and logs at Debug. I would also check that a missing ValueBox/Type or FormatType/CustomFormat control logs at Error and does not throw. If the logger can be swapped for a capturing one, asserting on the level and the formatted text is enough.